When the analog device importer reports an input whose device name matches none of the known input kinds, the input-type list either repeats the previous entry's label or adds a null-named terminal. A later name comparison then throws. Unrecognized inputs should simply be left out of the list, so that importing never crashes.

In the loop over inputArray, a switch on the device name assigns strInput for each known case, such as S_VIDEO_1. It has no default branch. When nothing matches, strInput keeps the value from the previous iteration, or null on the first one. The dedup check then runs anyway. So an unknown device is either mislabeled as a duplicate of the prior input or added with a null name. Once a null-named terminal is in inputTerminals, a later terminal.Name.Equals call throws a NullReferenceException.

The simplest correct fix is a default branch that continues to the next item. An unknown device then never reaches the dedup check or the add. I prefer this to resetting strInput to null and null-checking it before the add, because that leaves the stale value as a trap for future edits. The comment above the loop needs updating to say unmatched names are skipped. A test should feed an unknown device first, then between known ones, and check that only the known terminals appear, once each, with no exception.